Tapping a contract on the list no longer opens its detail page for current, deposit, time, card or credit accounts. The contract-type names it dispatches on have been renamed, so this view no longer builds. Restore navigation to each contract page under the renamed types.

The tap handler switches on item.Data.ContractType. It pushes CurrentContractView, DepositContractView, TimeContractView or CreditContractView. For a card it pushes the contract view when there is no card data, and otherwise CardView with an ELCardViewModel built from item.Card. Types not listed open nothing. The ContractsTypes cases it uses, Current, Deposit, Timed, Card and Credit, no longer match the enum. Elsewhere the members are now CurrentAccount, DepositAccounts, TimeAccounts, CardAccount and CreditAccount, as the base contract view model's title switch uses. I am not adding a translation layer or going back to the old names. I only change each case label to its renamed member and keep the targets and the card-without-data branch as they are.

The mapping is one to one, so no type moves to another page. Any other switches on these types, and on filters such as ContractsFilters, probably need the same rename and still need a look. A test should pin that each of the five types opens its own page. It should also check that a card account with no card data opens the contract view, and that None opens nothing.